The GIT UI code in this form uses single-use local variables that add noise without adding meaning. A status value is copied into a local only to be switched on. A dialog result is stored only to be compared once. A callback delegate is built in one statement and passed to Invoke in the next. Sibling forms in the same UI namespace are getting the same tidy-up. The goal is to make these spots read directly, with no change to behaviour: the same branches, the same prompts and the same marshalling to the UI thread.

Right now the two IED status handlers each copy e.IEDStatus into a local named iedStatus and then switch on that local. The function-tripping toggle stores the return of GITMessageBox.Show in a DialogResult named result and then checks whether it equals DialogResult.No. It does this once in the branch taken when parameterFacade.TripLogicBlockStatus is TripLogicStatus.Enabled and once in the else branch. In the read-completed path, an IntializeUICallBack is stored in a local and then passed to this.Invoke. None of these locals is read more than once, so each one only adds a line and a name the reader has to keep in mind.

The fix is to inline each one. I switch on e.IEDStatus directly, put the GITMessageBox.Show call inside the if condition and compare it there with DialogResult.No, and pass new IntializeUICallBack(UpdateTripStatusUI) straight to this.Invoke. I keep the delegate construction explicit instead of trying a method-group or lambda form. That matches the pattern the sibling forms are moving to with their EnableDisableUIControls calls, and it avoids any doubt about which overload Invoke picks. I also leave the misspelled IntializeUICallBack name alone, because renaming a type reaches outside this cleanup.

Order of evaluation is the edge case to check. The dialog still shows exactly once per branch. Only the No answer leads to parameterFacade.EndSession and monitoringFacade.EndSession, so a Yes still falls through to the code after the if as before. Reading e.IEDStatus once in the switch header is the same as reading it into a local first, unless the property has side effects. It probably does not, but I want to glance at the event-args class. this.Invoke still blocks until UpdateTripStatusUI has run on the UI thread, and the event unsubscription and resubscription before it keep their order. Both result locals were scoped inside their own branch, so no other code refers to them.

There is no separate test for this. The existing manual flows are what should hold. Going online or offline should still enable or disable the controls. Answering No to either tripping question should end both sessions. Answering Yes should continue the toggle. After a read completes, the trip status UI should update without a cross-thread exception.